The button5 handler silently swallows any exception, so a failed connection, login or restart gives the user no feedback at all. Failures should appear in a message box, as the Service handler already does. Separately, the tables-content handler should never leave the admin session logged in when fetching fails.

Today button5_Click reads the config, builds an EECP, logs in, then calls Logout and Restart, all inside a try whose catch (Exception) is empty. The comment above it admits the gap: a failed connection or login shows nothing, while Service below shows the message. The fix is to bind the exception and call MessageBox.Show with E.Message, matching the existing pattern, and to update that comment. I am not adding logging or a new dialog type, because the neighbouring handler already sets the convention.

In the handler further down, Login("admin", true) is followed by GetTablesContent and then Logout in sequence. If GetTablesContent throws, Logout is skipped and the session probably stays open on the terminal. Wrapping the fetch in try/finally makes Logout always run. The outer catch still reports the error. A test should check that a throwing GetTablesContent still triggers Logout, and that a failing login in button5 surfaces its message.